The percentage attendance report has no test covering its two view types against the school fixture. The per-session view over registration groups and the per-lesson view over classes with an "at least" percentage filter are unchecked. We want regression coverage for both, including group-level figures, per-student percentages and the printed filter description, so that changes to either view or to the range wording are caught.

The existing tests in this class run reports through Reports.School() and Reports.Run, then check the resulting XML and HTML. The percentage attendance report is run here over 2026-11-23 to 2026-12-06, but I don't know of a test that covers its per-session versus per-lesson behaviour or its value-range filter text. I'll add one fact that runs it twice within a single school fixture. This is better than two separate tests because both runs share the same fixture and date range. The first run uses REGGRP with default options. It asserts a missing-mark count of 1 on base group 111, Finn Ford's 95 in group 112, and the "Any  percent" cell. The double space probably reflects how the template joins an empty range.

The second run uses CLASSES. Through the configure callback it sets PercentageAttendanceParams to ViewTypeEnum.PerLesson, ReportValueRangeEnum.AtLeast and a minimum of 80. It pins Ben Brown at exactly "80.00" in group 130, which tests that the lower bound is inclusive and that the value has two-decimal formatting in this view. It also checks GroupTotal 90 on group 131 and the "At least 80 percent" caption. No production code changes.